The payment due date is wrong when "End of Month" terms apply and the invoice falls late in a month whose following month is shorter. For example, on 31 March it is counted from 30 March instead of 31 March, and on 30 or 31 January it is counted from a day in late January. Separately, if the delivery account code matches no customer, the screen crashes when filling in the due date. End of Month terms should always count from the last day of the invoice month, and an unknown account should act as one with no terms.

For End of Month terms the present code takes the invoice date, moves one month forward with AddMonths(1), then goes back by the invoice's day number plus forward by the payment days. That only reaches the last day of the invoice month when the next month has the invoice's day in it. AddMonths clamps to the shorter month, so 31 March goes to 30 April, and going back 31 days gives 30 March. From 30 or 31 January the result lands on 28, 29 or 30 January depending on leap year. The due date is then one to three days early. A 10th-of-the-month invoice works, which is probably why the worked example in the comment never showed the problem.

I'd rather not patch around the clamping. Instead I'll count the days left in the invoice month with DateTime.DaysInMonth(date1.Year, date1.Month) - date1.Day and add those together with the payment days in one AddDays call. That reaches the month end exactly, handles February in leap years, and gives 0 extra days when the invoice is already on the last day. The comment's example has to be reworded to match: forward 20 days to the 30th, then 20 more.

The customer lookup does Tables[0].Rows[0] without checking, so an unknown txtDeliveryAcc code throws. I'll keep the DataTable, check Rows.Count, and use an empty string when nothing is found. By the comment already there, an empty value falls back to plain day counting, so an unknown account should behave like one with no PayMonths. The "Date of Invoice" branch stays as it is.

Tests should cover End of Month for invoices on 31 March, 30 and 31 January in leap and non-leap years, a last-of-month invoice, and the 10th-of-a-30-day-month example. They should also cover a delivery code with no customer row, which must not throw and should get the plain day-count result.